The play-test classes each carry their own copies of the same helpers: booting to world select through the advert and daily gift, starting a level past its intro and tutorial popup, reading a label's text, giving inventory items, and checking the log for exceptions. Each class also resets different game statics by hand. Some scenarios are tested twice, such as winning level 1 and the store reached from the Continue screen. I want the play tests to share one set of helpers and one consistent fresh start, with each behaviour covered in one place.

Right now PlayTests has its own ToLevelSelect, which runs the advert tap, CloseEveryDay and waits inline. It also has a private Start(level) that taps the level, taps away the intro and presses escape for the tutorial popup, plus Label, which scans a "show" dump for the last " name [UILabel] text=" and cuts out the quoted text, and Give, which finds /Inventory and calls AddItem. Dispose repeats the Engine.log exception check. ResultsTests, StoreTests and MenuTests each have near-identical copies of these. They also reset different subsets of statics in constructors or a local Boot, such as ScreenResults.isTeachStep, UIController.isFirstVip, Continue._isShowClose and the scVars "is" booleans. The drift is the real problem. Each class has a different idea of what a fresh run means, so a test can pass or fail depending on which class ran before it.

I plan to move all of this onto the shared Play helper. Play.NoExceptions replaces every Dispose check. Play.ToWorldSelect takes a booted game through the advert and daily gift. Play.StartLevel(n) replaces the local Start and ResultsTests' StartLevel(from), and Play.Give replaces the Inventory lookups. Play.Boot should become the single place that clears the statics that outlive Engine.Reset, so the per-class constructors and MenuTests' Boot wrapper can go. ResultsTests keeps only a small Replay for the results screen's ActionReplayLevel path, since that start is unique to it.

For Label I'll read the live UILabel instead of parsing a dump. Then a caller doesn't have to run "show" just to read a number, and asserts like the clock value after "wait 2" become a plain Play.Run followed by Play.Label. There is an edge case. The dump parser took the last match, but a find-by-name takes whatever object the lookup returns first. Names that could appear twice, such as lbTitle or lbText while tutorial overlays and popups coexist, still need a look. The pause screen's "LevelName" and the HUD's "lbLevelName" must stay distinct names. Where a test still needs the dump for Contains checks on screen names or grid rows, it keeps calling "show".

I also want to remove the duplicated coverage. WinningSavesStarsAndGoesToResults and StarsCountTheScoresReachedAndTheBestIsKept both run Win1 on level 1. I'll fold them into one test that opens with a stored best of 50 and checks the results screen and LevelSelect camera alongside the star and high-score logic. The gold panel's unpaid buy and CloseCoinPanel, and the Continue screen's ActionStore round-trip back to level select, belong in StoreTests. So ContinueRespawnsForPremiumElseOpensTheGoldPanel stops once the panel is active in InContinue, and ContinueRestartsOpensTheStoreAndQuits becomes ContinueRestartsAndQuits. The "no HUD after store back" check moves into StoreTests' continue test. The restart check can use Play.Active on the intro overlay rather than a dump.

StoreTests' ToWorldSelect and ToLevel collapse onto the shared helpers. Its scroll-bar assertion can compare the live UIScrollBar value against zero rather than match an exact printed 0.29, which is brittle. ResultsTests drops its own PlayerPrefs score check because PlayTests' merged win test owns saving.

The tests should pin down a few things. Every class ends with no exception lines in the log. Labels read through the shared helper match the values the dump used to show: 120/119 around the intro and pause, the diamond counts, the death titles and 20 under Score2x. The merged win test still reaches Results with LevelSelect behind it and two stars. Running the classes in any order should give the same results, which is the point of moving the static reset into Boot.